A customer's late instalment can be paid and invoiced from the payments screen. In the print choice, the user picks Factura, relation type 04, and presses Agregar UUID. At that point the user needs to pick from the customer's own stamped payment complements. The newest should come first, and a cancelled complement must not appear. Whichever complement the user clicks and accepts should land in the related-UUID list of the invoice. If this breaks, the user may relate the wrong or a cancelled document. The flow should be pinned so it keeps working.

The path runs from the abonos screen through the payment capture form, then to frmSeleccionDeImpresion, and on to the UUID picker frmUUIDEmisorCliente. The payment side is already exercised in this class. The print choice's relation handling is not exercised when it starts from an abono. The picker also seems to be reused from another part of the system; the summary calls it "001's picker", which is unclear to me. So I cannot assume its query filters by this customer, by complement type 'P', or by cancellation state in the abono context. That still needs a look in the picker's loading code. What I want is a test that drives the real UI end to end and fails if any of those rules slips.

To get deterministic data, I insert three rows into Comprobante40 for the sale the helper creates. All three have TipoDeComprobante 'P' and folios 1, 2 and 3, with dates two days ago, one day ago and now. The newest row carries a NombreCXML of 'RCancelacionP3.xml', which marks it as cancelled. The other two have NULL. Each row gets a fresh uppercase GUID as its UUID, so a match can't be accidental. Setting up the rows by hand instead of stamping real complements keeps the test off the PAC and quick. If the picker decides cancellation from some other column, this setup won't reflect that, and I should check it.

The UI is modal, so the handlers have to be registered with CuandoAbra before the click that opens each form. The picker handler is nested inside the print-choice handler, and it is registered before btnAgregarUUID is pressed. ContestadorDeMensajes answers Yes to any confirmation on the way. Inside the picker, I read cells 4 and 5 of every row as folio:UUID. I then click a cell in the second offered row through Prueba044CancelarFacturas.ClicEnCelda; I believe the arguments are column then row, which I should confirm. Then I accept. Back in the print choice, I read column 2 of the first related row, press btnIr, and register the payment on the abonos screen.

Several edge cases matter. A cancelled complement that is also the newest must not appear, so the ordering check cannot pass by accident. With only two rows offered, order matters, so the expected string "2:…,1:…" checks the exclusion and the descending date order together. Picking the older row, rather than the first one, proves the selection follows the click and not a default first row.

The assertions check the offered list against the second UUID followed by the first. They also check that the related UUID is the first inserted one, the folio 1 complement. Cleanup closes frmCajaAbonos through Cerrar in a Finally block, so a failed test doesn't leave the MDI child open for later tests. If the production picker doesn't meet these rules, the picker query or the print choice's handling of relation 04 has to change alongside this test.